The JSON conversion helper that turns a DataTable into JSON and back uses names that misdescribe what they hold. One variable is vaguely named "value2", and one flag is called "firstTable" even though it tracks whether the first entry of the inner loop is being read. Please rename these so the code is easier to follow. Behavior must stay exactly the same.

When writing each row, the serializer puts the value of each column into a local called value2 and passes it to writer.WriteValue. That value is either a formatted string for a non-null MySqlDateTime or the raw row[c.ColumnName] otherwise. The name tells a reader nothing, so I will call it cellValue, because it holds the value of one cell. In the reverse direction, the code records column types and column order. It loops over jt3 in jt2, and for each jt3 it reads key/value pairs, adding keys to columnOrder only while firstTable is true. It sets the flag to false at the end of each jt3 pass. So the flag really means "the first element of jt2", which is probably the first row. The inline "The columns" comment on that loop is confusing too. Calling the flag firstRow matches what it gates: the column order is taken from the first row's keys only.

These are plain local renames with no behavior change, and each name is used only inside its own method, so nothing else needs to change. I am deliberately leaving the logic alone, including the date formatting and the type detection. Existing round-trip tests should pass unchanged. A useful test to have in place pins down that the column order after deserializing matches the key order of the first row, and that MySqlDateTime cells, both valid and invalid, serialize as they do now.